The log-tail reader in the launcher stores the seek offset in a temporary local that is used only once, and it reads awkwardly. Tidy it so it reads as one clear step, without changing which part of the log file is read or how lines are filtered.

Right now the reader opens the log with shared read/write/delete access. It computes `start` as `Math.Max(0, fs.Length - 65536)`, assigns that to `fs.Position`, and then reads to the end through a UTF-8 `StreamReader`. The local is never used again, so it is noise. I am assigning the clamped expression straight to `fs.Position`. This matches the cleanups elsewhere in this pass, such as folding the journal deserialization into a single cast and using `is AggregateException` in place of the `as`/`!= null` form. Extracting a named helper for "seek to tail" would be heavier than one use justifies.

Behaviour has to stay identical. Files shorter than 64 KiB still start at 0, and longer ones still start 65536 bytes from the end, so the first line may be cut, as the comment says. The line filter and the timestamp formatting are unchanged. A test should pin down the output for a log under 64 KiB and one over it, so the results are the same before and after the change.